When the data behind this TV layout view changes, the view misbehaves in two ways. If it was empty before, it never gets built or animated in. If a group now holds fewer items than the saved focus position, focus points past the end. After a refresh, the view should always show valid content with valid focus.

Right now the refresh path clamps focusGroupIndex when it runs past bridge.GetGroupCount(). It never checks focusItemIndex against the item count of that group. So if items are removed, the stale item index probably goes out of range in LoadLayoutItems or ChangeFocus. I'll clamp it to bridge.GetItemCount(focusGroupIndex) - 1, but only when IsGroupIndexValid holds. With zero groups the decremented group index can be invalid, and asking for its item count would be wrong.

The other reload path calls LoadLayoutItems and then reads layoutItemList[0].currentView with no check. If layoutItemList is empty, that indexing fails, and a view that started empty never builds its layout. Before loading, I'll record whether the list was empty and call InitializeLayout. If the list is still empty afterwards, I'll return early. If the layout is newly built, I'll call Appear at the end so it animates in like a first show; when the list already had items, Appear is not called there.

Tests should cover going from empty data to non-empty data, shrinking a group below the focused index, and data that stays empty.